Several arithmetic expressions in the Bezier curve code carry explicit float casts that the language already applies implicitly. They add noise to the sampling and interpolation math and make it harder to read. The cleanup must keep every computed value exactly the same.

In the sampling loop, `value` is computed as `(float)pointInTimeOnCurve / (float)SmoothAmount`. In `Interp`, `numSections` and `currPt` are each cast to float before being multiplied with or subtracted from `t`. In every case one operand is already a float, so C# promotes the int operand on its own. Dropping the cast on the other side changes nothing. The one cast that matters is on `pointInTimeOnCurve`: without it the division would be integer division and would yield 0 until the last step, so that cast stays.

The `Mathf.Min` clamp that keeps t = 1 inside the last section is unaffected. So is the behaviour when `jump` is above 1. There are no new edge cases. The same pattern appears in another file, where a `systemMemorySize / 1024f` expression carries the same kind of cast, so I am cleaning that up alongside. A test should confirm that `Interp` returns identical points at t = 0, at a mid value, and at t = 1, and that the sampled curve keeps the same number of points.